The models for rooms, asset categories, buildings, accounts, projects and warehouses each repeat the same id, name, code, alternate name and user fields, and the same "Name is required" and "Code is required" rules, that every master already shares. Any fix or rule change to those common fields has to be made six extra times and can easily drift. These masters should share one definition of the common fields, with their own extra fields kept as they are. Every Post* endpoint must accept the same JSON, validate it the same way and save exactly as it does today.

Today each of Room, AssetCategory, Building, Account, Project and Warehouse declares its own iId, sName, sCode, sAltName and iUser, and marks sName and sCode with Required attributes whose messages are "Name is required" and "Code is required". After those come the few fields that make each one different: iBuilding and iFloor, bDepreciable, iLocation, the account's iAcType and address and TRN fields, and iCompany for projects and warehouses. The shared block is copied word for word six times, and that copying is the whole problem.

Rather than extracting a fresh base class, I want these models to inherit InsMasterDetails, which is probably the shape PostMaster already binds, since PostMaster takes the same iId, sName, sCode, sAltName and iUser. That keeps one place for the common fields and their validation. Before relying on it, I need to confirm that its sName and sCode carry the same Required messages, because the tests compare the message text. I also need to check whether it has members beyond those five, such as iMaster. Any extra member would bind harmlessly from JSON, but it matters wherever code turns a model's properties into stored-procedure parameters. That code, and anything that depends on property order, still needs a look in the controller or data layer. Inherited properties should still be picked up by System.Text.Json and by DataAnnotations validation, so the request bodies do not change. The System.ComponentModel.DataAnnotations using in this file becomes unused once no attribute is left here.

The test suites get a matching tidy-up. TransactionsTests and ReportsTests wrap Api.Id and Api.Master in local Id and Master aliases, and MastersTests wraps Api.Id in a local Saved alias. I plan to call the Api helpers directly and drop those aliases.

The tests should pin down that PostBuilding, PostRoom, PostAssetCategory, PostAccount, PostWarehouse and, where covered, the project endpoint still save. They should also check that the specific fields, such as iLocation, iBuilding, iFloor and bDepreciable, read back through the details call. An empty name on one of these endpoints should still come back as a failure with "Name is required", the same as PostMaster.